In the equipment repositories, several local variables carry misleading names. In the Modbus lookups, a ModbusMapOperation is held in `convertWriteModbusOperation` and a ModbusMapFunction in `modbusMapFunctionName`. Rename them after what they actually hold so readers aren't misled, without changing any behaviour.

In AddModbusMapOperationToRepository, the query fetches a ModbusMapOperation by id with FirstOrDefault and stores it in a variable named as if it were a converted write operation. In AddModbusMapFunctionToRespository, the ModbusMapFunction entity itself is stored in a variable whose name suggests a string name. Both names describe something the code does not do, which makes a reader second-guess the return value. I rename them to modbusMapOperation and modbusMapFunction so each matches its type and the method's return. The same kind of cleanup applies in the sibling repositories: structure, firmwareCombination, productionEquipmentByName and logicGateMistachedList.

I leave the method names alone, including the "Respository" spelling and the mosbuaMapFunctionId parameter, even though they are odd. Renaming public members would ripple out to callers that still need a look, so that belongs in its own change. The queries, the null result when no id matches, and the return types stay exactly as they are. Existing tests should pass unchanged. At most, a test should confirm that each lookup returns the entity for a known id and null for an unknown one.